In ChooseTrumpScript, the local variable that holds the current player's view is named `pos`. The name reads like a position, but the variable holds a whole TwentyNinePlayerView, and the actual position is read from it on the next line. Please rename it so the trump-card animation setup is easier to read. Behaviour should not change.

Right now the code looks up the local player's TwentyNinePlayerView through TwintyNinePlayerProfiles.Instance.getPlayerFromUserID, passing UserData.Instance.playerID. It stores the result in `pos`, then takes TrumpOriginPos.position from it as the Vector2 `cardToTrumpPos`. Calling the view `pos` next to a real position value invites confusion, especially when the CANCEL branch and the animation code use `cardToTrumpPos`. I'll rename it to `myPlayerView`, which says both what it is and whose it is.

This is a pure local rename. The lookup call, the TrumpOriginPos access and the CANCEL check stay exactly as they are. I'll leave the misspelled TwintyNinePlayerProfiles alone, since renaming a type would reach other files. Before finishing I still need to check whether `pos` is used later in this method, and rename those uses too. No new test is needed; the existing trump-selection behaviour just has to stay the same.